The story book, opened from the main screen's atlas button, has no test. A regression could go unnoticed if a not-yet-reached chapter stops listing its quests, or if the side stories stop opening from the hero stories tab with the book still open.

The neighbouring tests drive a scripted session through JobRun.Run, starting from TutorialDoneLogin.Scenario and JobRun.ToMainScreen. They then assert on the text dump of the screen. The story book flow, VientianeBookWnd, is not covered by any of them. I want a scenario for it. The script opens the main menu, taps m_AtlasBtn, then m_SelectBtn to pick a chapter, and dumps the screen. It then goes to m_HeroStoryBtn, then m_SubStoryBtn, and dumps the screen again.

The first dump should show the chapter's quest list, so I check that the m_LittleTitleGrid entry at index 4 reads "First Steps". The second check must look only at the last dump. I cut the output from the last "---- screen at" marker, so that an earlier frame cannot satisfy it. There I expect m_SubStoryBg to carry the StoryBtnLight sprite, which shows the side-story tab is active and the book window is still present. I also assert that no "Exception" text appears anywhere, as the other tests here probably do.